Writing a list-deleted record back to XML crashes when the object was read from XML that lacked some of its elements. ToXml calls IsSet on ListDelType, ListID, TimeCreated, TimeDeleted and FullName without checking whether the field exists. A FromXml-built object with a missing element therefore throws a NullReferenceException instead of serializing. A partial object should round-trip: present fields are written in their usual order and missing ones are left out, the same as unset fields. The same crash affects sibling QBFC wrapper types, so they should behave consistently.

Right now ToXml writes each of the five fields in a fixed order (ListDelType, ListID, TimeCreated, TimeDeleted, FullName), but only when IsSet reports true. It calls IsSet straight on the backing field, and the doc comment says every field must be non-null. That holds for an object built through the normal constructor path. It probably does not hold when FromXml populates the instance, because FromXml leaves a field null if the source XML had no element for it. Serializing that object again then fails on the first missing field.

The smallest fix that keeps output stable is to guard each IsSet with a null test, so that "null" and "unset" are handled the same way: no element is written. Another option is to make FromXml always create empty wrappers. I'd rather not, because it spreads into every generated reader and still leaves ToXml fragile if anything else leaves a field null. The guard keeps element order unchanged, along with the existing behaviour where a set field whose ToXmlString returns null still produces an empty element. The doc comment needs rewording, because it currently states the non-null requirement.

The sibling types have the same pattern and need the same treatment. These include the account-style ret object, the object with ListID/FullName/LineType, the payment-method object, and ListDelRs. ListDelRs also emits requestID, statusSeverity and statusMessage attributes unconditionally, so those attributes get null guards too. Other generated types probably share the pattern and still need a look. A test should parse XML that omits, say, TimeCreated and FullName, call ToXml, and check two things: no exception is thrown, and the remaining elements appear in the fixed order with the missing ones absent. A fully populated object should still produce the same output as before.